In the Measurement drop-down, right-clicking the How entry of the height dimension (the tool keyed "MeasurementHeight1How1") opens no defaults dialog at all. It should open the height dimension's defaults, the same way right-clicking Angle dimension now opens the angle dimension's own defaults. Users expect a right click on any measurement entry to take them to that measurement's settings. A regression test should cover both entries, so neither goes back to opening the wrong defaults or none.

The existing test, RightClickOnAngleDimensionOpensTheAngleDefaults, registers the core base properties and calls ToolMouseUp with a right button on the "AngleMeasurement" tool. It captures the Data of the first page node of the CyPageDialog that opens, cancels the dialog, and removes the properties it registered. It then asserts that the data is a MeasureProperties whose MeasureType is Angle. It only pins the angle case. The height How entry, which opens nothing, goes unchecked. The mapping from that tool to its defaults still needs a look in the right-click handling.

Both cases run the same steps and differ only in the tool key and the expected MeasureType. So rather than copy the whole method, I turn the Fact into a Theory with two InlineData rows: "AngleMeasurement" with MeasureType.Angle, and "MeasurementHeight1How1" with MeasureType.Height1. The tool lookup and the final assertion become parameters. The name and comment change to cover both entries. The setup and cleanup of BaseProps stay as they are, because each row has to restore the registered count on its own.

One edge case: if no dialog opens for the height entry, OnTheDialog's callback probably never runs. Then shown stays null, and Assert.IsType fails clearly instead of passing silently. That is the behaviour I want, because it pins both the "opens none" fault and the "opens the wrong one" fault. The test should demand the exact MeasureType for each key, not just that some MeasureProperties appears.